The action wrappers in this file (GetName) and its sibling classes no longer build against the current IL2CPP interop library, which now declares the exception parameter of il2cpp_runtime_invoke as out. Every wrapper call (Reset, OnEnter, OnUpdate, DoGetGameObjectName and the constructor) fails to compile, so the whole assembly is blocked. These calls should match the library again and keep behaving as before: native code still runs through the virtual or direct method handle, and any native exception still surfaces as a managed one.

Each wrapper method in GetName follows one pattern. It checks that the object is non-null with Il2CppObjectBaseToPtrNotNull and declares a local ex initialised to default(nint). It then calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native object pointer and a null argument array, passing ex by ref. Finally it hands ex to Il2CppException.RaiseExceptionIfNecessary. Reset, OnEnter and OnUpdate first resolve the handle through il2cpp_object_get_virtual_method, so a native override runs in their place. DoGetGameObjectName and the constructor invoke their handle directly.

The break comes from the call site, not the logic. The last parameter of il2cpp_runtime_invoke is now declared as out, probably in a newer version of the interop library. C# does not let a ref argument bind to an out parameter, so every one of these calls fails to compile. Nothing about dispatch, argument passing or exception handling needs to change. Only the argument modifier has to match the declaration.

I could bring back a ref-taking overload or a small shim in the interop layer and leave these call sites alone. I don't want to do that. These wrappers all share the same shape, and there are many of them across the project. Keeping a compatibility overload would mean carrying a second entry point that differs only in its modifier, and it would hide the fact that the callee writes the value rather than reading it. Switching to out matches the intended contract, and the edit at each site is tiny.

The existing default(nint) initialisation of ex becomes redundant once it is passed as out, because the callee must assign it. It is harmless, though. I'll leave it in place so the change stays minimal and the pattern stays recognisable. The other classes use IntPtr in one and nint initialised to 0 in another; both types are the same, so the same switch applies to them. The order matters, and it does not change: RaiseExceptionIfNecessary must still run after the invoke, because ex only carries a meaningful value once that call returns. I am assuming that the library assigns zero when no exception occurs. RaiseExceptionIfNecessary relies on that to do nothing in the normal case, and it is worth confirming in the library's implementation.

The same edit is needed wherever il2cpp_runtime_invoke is called with a ref exception argument, not only in GetName. Vector3Interpolate, ArrayLength and GetLayer have the identical pattern. Further wrapper classes probably do too. A project-wide search for il2cpp_runtime_invoke call sites that still pass ref should find the rest. A build of the whole assembly is the real check that none are left.

For tests, the first thing to pin down is that the assembly compiles against the current interop library. Beyond that, one test should invoke a wrapper whose native method throws and confirm that a managed exception is still raised. Another should confirm that a normal call such as OnEnter or the constructor completes without throwing. A third should cover a virtual method like Reset and check that it still dispatches to a native override. Together these show that the change to out left the exception propagation and the virtual lookup untouched.